The socket server addresses are hard-coded IP/port URLs, so the game can't be pointed at a different server without editing code. When a CONNECT event arrives while the controller is still in its initial connecting state, the handler runs logic meant for later states. Incoming chat responses also need to go to the support chat handler instead of the old chat manager.

Right now, when there's no existing manager, the controller builds its SocketManager from one of two literal URLs. Port 3006 is for normal modes and 3007 for GameMode.TOURNAMENT. I want to keep those literals as the defaults but pass each through WebsiteURL.Resolve, so the host can be substituted in one place and both branches behave the same. I'll leave the mode split as it is. I still need to check that Resolve returns the input unchanged when nothing overrides it, and that its result is still a valid absolute URI for new Uri.

In HandleSocketResponse, the CONNECT case only skips its work when socketState is SocketState.NULL. SocketState now has a Connecting value, though, so a first connect that lands while the state is Connecting falls into the non-NULL branch. That branch does the ReConnecting check and whatever follows it, which is meant for an established session. I'll extend the condition so Connecting is excluded the same way NULL is, and leave the ReConnecting and other states alone.

ON_CHAT_RESPONSE_FOUND should call SupportManager.OnChatDataFound. I need to confirm that it exists and accepts the same data.

For tests: the tournament and non-tournament URLs should both resolve correctly. A CONNECT event in the NULL or Connecting state should skip the block. A CONNECT in ReConnecting should still go through the reconnect path. Chat data should reach SupportManager.